The truss gusset-plate design in the shed connections code no longer lines up with the current model and options types, and the project does not build. It still refers to an old node-connection enum and reads the member direction as a bare tuple field. It also builds each member at the node through a constructor that no longer fits. The welded or bolted choice, the side the plate sits on, and the per-member ULS axial forces should all work as they did before, against today's types. Then the gusset connections can be designed and drawn again.

Today this part of LigacoesDoGalpao places the plate on the side the web members leave on. It does this by summing Saida(t, n).x over the travas and flipping v when that sum is negative. It builds the list of BarraNoNo with a constructor taking the bar, the node and the ultimate results. It branches on o.Nos against TipoDaLigacaoDaTesoura.Soldada in four places: choosing between the welded and bolted checks, sizing the plate half-width, drawing the weld lines, and writing the summary text.

All three of those references assume shapes the surrounding code no longer has. The direction returned by Saida is probably a named pair with Ux and Uy components, not x and y. The option o.Nos is probably typed with LigacaoDosNos, so comparing it with the old enum will not compile. BarraNoNo is read elsewhere in this method through Barra, Ux, Vy and later geometric fields. Its data is settable, and it no longer offers the three-argument constructor. The neighbouring changes point the same way: results are now filtered by Combinacao.Nome instead of Caso.Nome, and closed bars are flagged by ForaDoAco. The model vocabulary has moved, and this file has to follow it.

I could add a constructor back to BarraNoNo that takes (t, n, ult). But that puts knowledge of Saida and NaPonta into a plain data holder. An object initializer keeps the construction next to the code that knows the node. I set Barra to t, Ux and Vy from Saida(t, n), and N to the axial force at the node end for each ultimate result, using NaPonta(r, t, n).N. Calling Saida twice per member is acceptable, since it is probably a pure geometric lookup. I still need to check that. The mapping of Uy into the field named Vy is deliberate: the drawing code later multiplies by b.Ux and b.Vy, so the name has to stay.

There are some edge cases. The flip test uses a strict less-than, so a node whose web members sum exactly to zero along x keeps the unflipped v, as before. The N array has one entry per result in ult, in the same order. ult holds only combinations whose names start with "ELU", compared ordinally, so its length can be zero if no such combination exists. The downstream checks that read N need to cope with an empty array, and that still needs a look. The welded branch and the bolted branch, including the parafuso! dereference in the half-width and the summary, are untouched in logic. Only the enum they compare against changes.

Beyond this file, I should confirm three things. OpcoesDasLigacoes.Nos really is LigacaoDosNos. BarraNoNo exposes settable Barra, Ux, Vy and N. No other caller still uses the old constructor or TipoDaLigacaoDaTesoura.

For tests, I want to pin down four behaviours. The first is a node whose web members point toward negative x: the plate must end up on the flipped side. The second is the welded option: it must run VerificarBarrasSoldadas and draw weld lines on both sides of each member. The third is the bolted option: the summary must report the plate thickness, the bolt count, the bolt name and the class. The fourth is that each BarraNoNo carries exactly one axial force per ELU combination.